Saved float values in DocumentStorage do not survive a round trip on machines whose locale uses a comma as the decimal separator: they are written as something like "1,5", which clashes with the comma entry delimiter and breaks on reload. Also, loading an int list for a missing or empty key should give an empty list, not a spurious entry.

The serializer appends each float straight into the StringBuilder, so it is formatted with the current culture. In locales such as German the decimal separator is a comma. The record format also uses commas between entries, so "key:1,5," splits into "key:1" and "5". The second piece has no colon and is skipped, so the value silently loses its fraction. Parsing has the same issue: Convert.ToSingle without a provider reads "1.5" wrongly under those cultures. I format with ToString(CultureInfo.InvariantCulture) and parse with Convert.ToSingle(..., CultureInfo.InvariantCulture), which fixes the separator to a dot whatever the device settings are. Escaping the value instead would be more invasive and would still leave the parse culture-dependent.

In LoadInts, splitting an empty string yields one empty element, so that element goes into the per-item conversion, and the loop may add an entry for it. I probably can't rule that out without checking the loop body. An early return of the empty list for a null or empty string avoids it either way. Tests should round-trip fractional and negative floats under a comma-decimal culture, and check that LoadInts on an absent key gives an empty list.